The V4 API's order-splitting code no longer fits the current cash server services. It still decides whether to split an order between cash registers from the local device configuration. It calls order listing and model-factory members in forms the server no longer offers. Splitting before payment, and the check that tells callers whether a split is needed, should follow the server's own setting for dividing orders between cash registers. Both should still agree with each other, so V4 plug-ins keep working with the updated server.

There are two places in this code with the same split condition: the one that produces the split orders and NeedToSplitOrderBeforePayment. A comment says they must stay in step. Both currently require that the device is not a waiter station, that Services.LocalDevices.IsMultiCashRegisterConfiguration holds, and that the order has included items. The server now has a config-level answer for this, Services.Config.NeedSplitOrderBetweenCashRegisters. I switch both conditions to it together. If I changed only one, the check could say "split" while the split returns a single order, or the reverse. The waiter-station and included-items parts stay as they are.

In the same area, Services.Orders.GetOrdersList now takes the user as well as the builder, so I pass the user, probably the one already in scope for the lock. The payment mode selection is reached through ModelFactoryBase.Instance and no longer through ModelFactory.Instance. The deferred Select, the disposing of the builders, and the "at least two cash registers" rule stay untouched. The sibling files need the same kind of alignment: renamed enum members, serve time in place of deliver time, stop-list keys that carry a size, and the longer DeleteOrder form.

Tests should pin down a few cases. With the server setting off, both paths report no split: the order comes back alone and the check gives NotNeeded. With it on and items included, both agree that a split applies. A waiter station never splits. An order whose items map to fewer than two cash registers is still paid as is. Another test should confirm that the split orders are built with the calling user.